The date/time visualization element compares its style against the long time types (LTIME, LTOD, LDATE, LDT) using members whose names are unclear: `Dri.dxw`, `Dri.dxy`, `Dri.dub` and `Dri.dxx`. Nothing at the point of use says which long type each one is. The same comparisons appear in several related files, so it is easy to pair the wrong member with its short counterpart (TIME 7, TOD 19, DATE 18, DT 20).

I want these four codes referenced through clearly named shared values, used the same way in every place that checks them. Behaviour must not change for any style.

Right now this file decides several things from the element's style. It refuses weekday shifting for style 19 and `Dri.dxy`, and for 7 and `Dri.dxw`. In the segment increment and decrement code, each `vrn` group accepts or rejects a change depending on whether the style is 19/`dxy`, 7/`dxw` or 18/`dub`. For `vrn` 65 and 66 it returns true unless the style is one of `dxw`, `dxx` or `dxy`. It turns off `limitDay` for 7/`dxw`. Near the end, a unit check groups `dxw` and `dxy` with `Dri.dxt` and `Dri.dxv`. Another file carries comments that pin the meanings: `dxw` is LTIME, `dxy` is LTOD, `dub` is LDATE and `dxx` is LDT.

The problem is readability and consistency, not wrong results. The `Dri` names say nothing, so each check reads as "19 or some opaque thing". The pairing of short and long types is only visible by cross-referencing comments in a different file. I want every use of those four codes to go through one set of descriptively named members in `Visuelembase`, the same set the other date/time files use.

I could rename the `Dri` members in place. But `Dri` also holds `dxt` and `dxv`, which this file keeps using unchanged in the unit check, and I don't want to touch them now. I could also inline literal numbers, since the short types already appear as literals. That would hard-code values I would have to confirm for each code, and it would spread magic numbers further. Referencing the named members keeps one source of truth.

The risk is entirely in the mapping. Each old member must go to exactly its counterpart: `dxw` to the LTIME member, `dxy` to LTOD, `dub` to LDATE and `dxx` to LDT. A swap would compile cleanly and silently change behaviour. For example, exchanging LTOD and LTIME in the weekday check would be harmless, because both are rejected together. The same swap in the segment code would move the "day greater than zero" handling to the wrong style. The `vrn` 65/66 negation needs all three of LTIME, LDT and LTOD excluded, with LDATE deliberately absent. In the unit conversion, LTIME and LTOD must stay alongside `dxt` and `dxv`. The new members also have to carry the same values the old ones had, which I still need to verify where they are defined.

The other files must move at the same time so every check agrees. These are the dropdown and delay selection and the default format strings, the date picker that takes over a chosen date, the timestamp reading in `visuelembase`, and the type-to-format builder with its LTIME/LTOD/LDATE/LDT comments. Afterwards I'll search the project for remaining uses of the four old `Dri` names. Whether `Dri` still needs them for anything else needs a look before deciding if they can go.

A test should drive each style (7, 18, 19, 20 and the four long types) through weekday shifting, increment and decrement on the relevant `vrn` segments, the `limitDay` decision and the unit conversion. Each outcome should match what the code produces today. The most important cases are the `vrn` 65/66 branch with LDATE versus the other long types, and the LTIME branch that depends on the day counter.